Clean up a couple of stylistic rough spots in the clipboard proxy code. StopClipboard returns a bare 0 while the rest of the clipboard code reports status through HRESULT values, and one server check compares a bool to true. Make both consistent and easier to read, with no change in behaviour.

Today StopClipboard tells ClipboardServer's ClipboardServices to stop and then returns a literal 0, and its summary says it always returns 0. Other methods in this namespace, such as GetData, already return HRESULT.S_OK. I am assuming S_OK is 0 here, as it is conventionally, so returning the named constant keeps the result the same while showing that it is a success code, not a count or an index. That value is worth confirming before I switch. The doc comment should then say S_OK too, so the comment and the code stay in step. The check written as IsServer == true in the restart path is just noise, and plain IsServer reads the same.

Neither edit changes control flow. The server branch still calls RequestStartIncoming and clears m_Stopped. StopClipboard still ignores whatever the service does and reports success. Because of that, there is no new edge case to handle. A test only needs to confirm that StopClipboard returns S_OK and that the server side still restarts incoming data.